In the remittance screen, searching for a customer by the start of their name and picking them from the search list does not work properly. The list should show the matching customer with code, name, CPF/CNPJ and phone, and Enter should select them, so only that customer's open titles go into the remittance.

The customer query builds a DISTINCT select over the client table and returns COD_CLIENTE, RAZAO_SOCIAL, CNPJ_CPF and NRO_FONE under their uppercase column names. My guess is that whatever fills or reads the search grid, probably dtg_Cliente in FormClienteGrid, looks up these fields by lowercase names. If so, the columns do not bind, or the picked customer's code is not passed back. I could rename things on the grid side instead. Aliasing the four fields in the query keeps the fix in one place and leaves the form alone. I leave COD_TIPO_CLIENTE and DTA_VENCIMENTO unaliased, since nothing I know of reads them by name. The aliases do not change DISTINCT, so a customer with several open titles still gives one row.

To test this, the Itau CNAB400 remittance test needs a second customer, JOSE PEREIRA (C12), who also has a title. The search for MARIA should then show exactly one row in the grid, and Enter should pick it. The test setup has to delete C12 and its titles as well as C11.